In this test file, the using directives are messy. One test casts an event hint using a partly qualified type name, Base.Service.DataClasses_1.NZCBaseSMeasurementBase1. There is also a using directive for the test's own enclosing namespace, which adds nothing. I'd like the imports tidied so that type names read cleanly, with no change to what the tests check.

The test file sits inside namespace Melbelor.ZAF.Flow.Service.Tests, so types from Melbelor.ZAF.Flow.Service already resolve through the enclosing namespace. The explicit using for that namespace is therefore probably redundant. The base data classes namespace is not imported at all. That is why the shape-changed assertion has to spell the type as Base.Service.DataClasses_1.NZCBaseSMeasurementBase1 when it casts m_lstEvents[1].Item2 to NZCBaseSEventHint. That form is odd, and it only works because of how relative namespace lookup behaves.

I'll swap the redundant Flow.Service using for Melbelor.ZAF.Base.Service.DataClasses_1 and shorten the cast to just NZCBaseSMeasurementBase1. I need to check that no type name now exists in both DataClasses_1 namespaces (Base and Flow), because that would make the reference ambiguous. I also need to confirm that nothing else in the file depends on the removed using in a way the enclosing namespace doesn't cover. Behaviour stays the same: the existing assertions still check that the same measurement instance comes back from the hint.